TimeKeeper's eventInfo has no way to be built from the field set that NTimekeeper3 code passes, which has no userID. Callers now sharing code with NTimekeeper3 would otherwise have to pass an explicit null at every call site. Those calls should build cleanly, with userID left unset.

eventInfo in ZenneLix.TimeKeeper already has a full constructor. Its arguments run FPtype, dtEventDate, eventType, stMode, stStatus, stTA, stAuthID, then a value in the eighth position, then FPIP, FPLocation, PhotoID, userRFID and FPSystemID. Going by the NTimekeeper3 form this is meant to match, that eighth value is probably userID. There is also a narrow constructor that sets only the date and photo. The new NTimekeeper3 DBManager partial and related code probably build events from the twelve values they have, and none of them carries a userID. So I am adding a twelve-argument overload that chains to the full constructor with null in the eighth position. That keeps all assignment logic in one place instead of copying it.

I still need to check that no existing twelve-argument string overload of eventInfo makes this ambiguous or a duplicate. Because a bare null can bind to either string or byte[] parameters, I should also look at any call that passes literal nulls. A test should build an event through the new overload and check that every field matches the full constructor called with an explicit null there.